The low-FPS notice in the level HUD has no test coverage. The test engine always advances frames at 1/60 s times a timeScale that the game keeps at 1 or below, so a level never runs at 27 frames per game second or fewer and the notice can never appear. I want tests to simulate a slow machine, so the notice is checked to show, clear when the frame rate recovers, and stay hidden in low quality.

Today every frame the test engine runs lasts 1/60 s scaled by timeScale, and the game keeps timeScale at 1 or below. A game second therefore always holds at least 60 frames, well above the 27-or-fewer threshold the HUD reacts to, and the header comment of the level tests admits the notice is untested. Lowering timeScale is no help, because it shortens game time per frame rather than making frames slower, and pushing timeScale above 1 would work against the game's own rule. The honest fix is for the test engine to run a frame with a caller-chosen real delta, so I will give the engine's frame runner a way to take that delta and leave the ordinary frame path alone. That engine change lives in another file.

In the tests, a small helper runs frames of 0.05 s, which is 20 per second. Fifty of them (2.5 s) should not yet show the "LOW FPS:" label, probably because the measurement needs a full window to settle, and twenty more should show it. Seventy normal frames afterwards should clear it again. The low-quality test also runs 70 slow frames and checks that no notice is drawn, since low quality is already on. I also update the header comment so it lists the notice among the covered HUD items.